In the built city scene, naming the city through the tutorial's name window has nowhere to show the name. The city's world name sign is missing, so the chosen name never appears in the scene. The name sign should exist and display the name the player enters.

The scene setup creates the CityHudFactory GameObject with just AddComponent<CityHudFactory>() and assigns nothing. The factory's m_userName3d, the in-world text that the city's naming writes, therefore stays null. Naming the city then probably fails or has no visible result. I'll create a separate "CityNameSign" object that carries a UnityEngine.UI.Text and assign it to m_userName3d. I'd rather wire this in the scene builder than have CityHudFactory make its own text, because the component expects the reference from outside.

Ordering matters. AddComponent on an active object runs Awake and OnEnable at once, before the field assignment that follows. The factory may read m_userName3d there, so I'll add the component while the object is inactive, assign the text, and only then activate it. The sign is its own root object, so its path is just "CityNameSign". The test should drive the tutorial with typed commands, name the city "Nova", and check five things: a mistyped name touches nothing, the name window stays open, the saved user name is "Nova", the screen listing reports the text CityNameSign as "Nova", and it lists a touch on TutorialPanel/nextButton.